The structure-model validation still checks against StructureType and WorkflowType names (Jacket, SoilResponse, Degradation) that the rest of the project no longer uses. The other callers now speak in terms of Fixed, Floating, SuperelementSequential and IntegratedDirectResults. I want the validator brought into line with those names, so that it builds and applies the same rules as before under the current names.

Today ValidateStructureModelFile defaults workflowType to WorkflowType.SoilResponse. It passes an empty file name only when the workflow is WorkflowType.Degradation. It applies the "_T1.FEM" superelement rule and the load-card warning only when structureType is StructureType.Jacket. The surrounding code now compares against StructureType.Fixed and WorkflowType.SuperelementSequential, for example in the Wajac checks, the Sestra/Wajac splice flag and the Convert-to-Bladed view model. So the Jacket, SoilResponse and Degradation members are probably gone, and this file has to follow. Jacket maps to Fixed and Degradation maps to SuperelementSequential. I am not adding a separate enum member or a translation layer, because that would keep two vocabularies alive.

The default is the subtle part. Before, the default did not skip the check for an empty name. Once the default becomes SuperelementSequential, any caller that leaves workflowType out will pass an empty name. I still need to look at every call site that relies on the default. The Convert-to-Bladed caller passes Fixed and SuperelementSequential explicitly, so it behaves the same either way. The comments still say "degradation" and "jacket", and they should be reworded later. Tests should pin down four things: an empty name passes under SuperelementSequential; an empty name is checked under another workflow; Fixed with a superelement number other than 1 fails with the "_T1.FEM" message; and Fixed with forbidden cards gives a passing result with a warning.